The My Account page lets a signed-in user see their balances and email address and redeem a code, but it offers no way to change their password or their email address. Users who want to update either have no in-app route to do it. The page should let a user enter their current and new password, or their old and new email, and submit the change. The page should show progress while the request runs and report the result the same way other account actions do.

Today MyAccountManager only handles redeeming a code. It checks the redeem field, sends it through APIManager.Singleton.RedeemCode with a response callback, and clears the field right after sending, with the reply appearing in the prompt. I want password and email changes to follow the same shape. So I need four more serialized InputFields: current and new password, old and new email. I also need two public methods that a button can call from the scene. Each method does nothing unless both of its fields are non-empty. It turns on `_loading`, calls APIManager.Singleton.ChangePassword or ChangeEmail with the two values, and clears both fields straight away, just like redeem does.

Unlike redeem, I'm passing separate success, failure and error callbacks. That lets the page tell a rejected current password apart from a network or server error. It means I also need OnChangePasswordSuccessful, OnChangePasswordFailed, OnChangeEmailSuccessful, OnChangeEmailFailed and OnError, and those still need to be written. Each has to turn `_loading` off and probably set `_promptText` and show `_prompt`. The matching APIManager methods also need a look, and the scene setup has to wire the new fields and buttons. A test should check three things: an empty field makes no API call, both fields are cleared after a call, and every callback path hides the loading indicator.